The differential evolution solver has two faults. First, when it picks the chromosomes for mutation and crossover, it takes the candidate range from the configured population size. That can differ from the population the solver actually holds, which risks out-of-range picks or members that are never picked. Second, Cr means opposite things in exponential and binomial crossover. In exponential mode a high Cr discards mutated genes, while in binomial mode it keeps them. Cr should mean the same thing in both modes: the chance of keeping a mutated gene.

Today all four trial-vector builders call GetCandidates with OptimizerSettings.PopSize: PerformMutationAndCrossover, PerformHalfMutationAndCrossover, PerformAThirdOfMutationAndCrossover and PerformWeigthMutationAndCrossover. That argument bounds the indices drawn for diffChrom1 to diffChrom4 and mutChrom, and those indices go straight into Population. The settings value and the array length are two separate things. If they ever disagree, say because the population was built or resized by some other path or the setting changed after initialisation, a larger setting gives an index past the end of Population, and a smaller one means the tail of the population is never used as a donor.

The fix for the first problem is to bound candidate selection by Population.Length. The array being indexed is the only thing that can make the indices valid, so it is the natural bound. I could clamp PopSize against the length or assert that the two are equal, but that only adds a check that has to be kept in step. Passing the real length is simpler and changes nothing when the two already match. I apply it in all four builders so none of them keeps the old bound.

The second problem is in Crossover. The summary comment already admits that Cr means opposite things in the two modes. In the exponential path, genes before the cut take the target's value. From the cut on, the gene reverts to the target when the uniform draw is below Cr, so a large Cr throws away most mutated genes. In the binomial path the target's value is taken when the draw is above Cr, which is the usual DE meaning: Cr is the probability of keeping the mutant gene. The cause is a comparison pointing the wrong way in the exponential branch. I flip it to greater-than so that both modes read Cr the same way, and I rewrite the comment to say so rather than describe the mismatch. I considered inverting Cr in the settings for exponential mode instead, but that hides the problem outside the function and leaves the comparison confusing.

Some edge cases need care. At Cr equal to 1, the draw from NextUniform is probably never strictly above it, so every gene from the cut on keeps its mutated value. At Cr equal to 0, nearly every such gene reverts, and only the pre-cut rule and any exact-zero draw matter. The genes before the cut are unaffected by the flip. The cut index is still drawn once per trial vector over the whole chromosome length, including in the middle-third variant, where the cut can fall outside the range. GetCandidates presumably needs enough members to return distinct indices apart from the target. That requirement is unchanged, but it now depends on the real population size, so small populations deserve a look.

Anything tuned against the old exponential behaviour will now behave differently for the same Cr. Default Cr values and any saved configurations that use exponential crossover probably need reviewing, along with any documentation that describes Cr.

Tests should pin down both things. For candidates, build a solver whose PopSize setting differs from the population length and check that every chosen index stays inside Population and that indices up to the end can be drawn. For crossover, fix the random source and check that in exponential mode a draw above Cr after the cut restores the target gene and a draw below keeps the mutant, matching the binomial rule. Also check that genes before the cut always come from the target.